Some local variable names in the MainViewModel telemetry and quantum-travel code are unclear or carry leftover prefixes, such as "ewEffectiveLocation". Other locals exist only to be passed on once. This makes the code harder to read and maintain. The code should be easier to follow, with behaviour staying exactly the same.

In the telemetry tick, when not in demo mode, the code copies EffectiveLocation into a local called ewEffectiveLocation. It then passes that local to Ai.ObserveTelemetry and CargoRoute.ObserveLocation. The "ew" prefix means nothing that I can tell. I want a name that says what the value is, so currentLocation. I am keeping the local instead of reading EffectiveLocation twice. It is a property, and reading it once means both consumers see the same value within the tick. Further down, in the quantum-travel tracking block, a local key is built from fromRes.Node.Id, "->" and renderTarget.Id. It is only assigned straight to _qtTrackKey. I can assign the concatenation directly and keep the string format unchanged.

This is meant to be a rename-and-inline cleanup with no change in behaviour. The same kind of tidying is going into the other partial files of MainViewModel. Nothing new needs testing. Existing tests around ObserveTelemetry, cargo-route observation and the QT track key should still pass. The key string format "A->B" must stay exactly as it is.